The helper in BrowserConfig that sets a field and re-announces PathToUse and IsAvailable writes the caller-member-name attribute with its full namespace inline. That makes the signature noisy and out of step with the rest of the file's style. It should read cleanly, with identical behaviour.

SetAndRaisePathToUse takes a ref field, the new value and an optional propertyName. That parameter is filled in by the caller-member-name attribute, which is currently spelled out as System.Runtime.CompilerServices.CallerMemberName. The method calls RaiseAndSetIfChanged with that name and then raises PathToUse, and probably IsAvailable too, since the comment above it says both follow the three stored values. The fully qualified attribute is the only thing out of place. The file already imports System.IO, System.Text.Json.Serialization and ReactiveUI with using directives at the top.

I'll add a using for System.Runtime.CompilerServices next to the others and shorten the attribute to CallerMemberName. A file-wide alias or a global using would be heavier than needed for one attribute in one file. The compiler resolves the attribute to the same type either way, so the callers' property names and the change notifications stay exactly as they are. No other code has to change. No new test is needed.